The Characters button on the server menu opens the character panel, but the panel never lists the player's characters. It stays on its loading state or shows a stale list. Opening the panel should also fetch and show the current characters, so players can actually pick one from the lobby.

Right now the Characters button is made in the server menu loop section and is bound straight to chose.OpenCharacterMenu. That only makes the panel visible. The slot list object, slots, is built later, inside the character panel setup along with its loadingPan and Close button. Nothing asks it to refresh when the panel opens, so the list is never filled in. I can't bind slots.refresh where the button is made now, because slots doesn't exist yet at that point in the scene build. So I'm moving the button creation to just after the character panel and slots are set up. Its action becomes a lambda that opens the menu and then calls slots.refresh().

Moving the button probably changes its position within serverMenu, since it is now made after the other lobby setup rather than right after the region and portal buttons. I want to check that the layout still looks right. I also want to confirm that refresh is fine to call again when the panel is reopened and that it shows loadingPan while it works. A test should open the panel and check that refresh runs and the characters appear.